The keyboard shortcut dialog lists only the commands under the first top-level menu. Clicking OK then rebuilds the window's key bindings from that partial list. Shortcuts from every other menu stop working, and so do the extra Ctrl+Shift+Z (redo) and Backspace (remove) keys set at startup. The dialog should cover all menus, and confirming it should leave the same set of bindings that startup creates.

Right now the dialog handler builds its list from `mainwin.xMainMenu.Items[0]` only. It takes every MenuItem child there, even ones with no command or no gesture text. On OK it calls `mainwin.InputBindings.Clear()` and adds a KeyBinding for each entry that has a command. The startup code in the main window does the same job differently. It walks every top-level menu, keeps only items that have a Command and a non-empty InputGestureText, and after binding those it adds the Ctrl+Shift+Z redo and Backspace remove bindings. So pressing OK wipes out bindings the dialog never knew about. The two copies have already drifted apart, which is the root cause.

I don't want to patch the dialog to look like startup again, because that keeps two copies that can drift. Instead I'll move the collection into a static `AddMenuShortCuts` on MainWindow and the binding into `SetKeyBindings`, and have both places call them. Then the dialog shows the same filtered set as startup, and OK restores the extras. `SetKeyBindings` probably needs to skip entries with a null command, as the dialog does now. The dialog's foreach casts each top-level item straight to MenuItem, so I should check that `xMainMenu` holds nothing else. A test should confirm that after OK, shortcuts from a menu other than the first still fire, and that Ctrl+Shift+Z and Backspace are still bound.